The Smtp email helper never releases its SMTP connections. Each Send overload leaves the client undisposed, so a connection to the mail server can stay open after the message is sent. Sending mail should leave no lingering connection, and the tests should catch any regression.

Right now every Send overload in the Smtp helper creates a new SmtpClient as a plain local inside the MailMessage using block. Only the message gets disposed. SmtpClient is IDisposable, and if it is not disposed the connection to the server can stay established until the finalizer runs. I can dispose it explicitly at the end of each method, but giving the client its own using statement is cleaner. It matches how MailMessage is already handled, and it still releases the client if an attachment or address throws. The fix has to go into all four overloads: plain, html, attachments, and attachments with html.

For the test, the shared helper already runs a netDumbster server on a random loopback port and calls send. Right after send, I'll check the active TCP connections from IPGlobalProperties. None of them should be Established with a remote port equal to the server's port. The existing received-count and parse assertions stay as they are.